The COM interop interfaces in BTMShell declare their type-library flags as bare short numbers such as 4160, 4288 and 4096. A reader cannot tell which flags these set without converting them to hex and looking them up. Misreadings already happen: one comment elsewhere in the project describes the value 2 as FAppObject, but it is FCanCreate. I want every interface and class to state its flags by name. The set of flags on each type must stay exactly as it is now. The numeric form should stop being accepted, so magic numbers cannot come back.

Each interface in this file carries a TypeLibTypeAttribute built from a cast short. The dual interfaces, IBTFTPClient, IBTFTPDevicePermission, IBTFTPDownloadStreamEvents and IBTMAPClient, use 4160. IBTFTPFolderCollection uses 4288. The IDispatch-only event and notification interfaces, IBTLocalRadioEvents, IBTMAPMessageNotification, IBTMediaService2Events, IBTMS2AudioGatewayEvents and IBTMS2HandsFreeUnitEvents, use 4096. The attribute type lives in the project under System.Runtime.InteropServices. It has a short overload that casts the value straight into TypeLibTypeFlags, so any number compiles whether or not the enum names its bits.

In hex, 4160 is 0x1040, which is FDispatchable (0x1000) plus 0x40. 4288 is 0x10C0, which adds FNonExtensible (0x80) to that. 4096 is FDispatchable alone. The enum has no member for 0x40 today, so the dual bit cannot be written by name at all. That gap is probably why the numbers were kept. I need to add FDual = 0x40 to the enum. Once it exists, every value used here has a named form: FDual | FDispatchable, FDual | FNonExtensible | FDispatchable, and FDispatchable.

The code itself offers an easier route: keep the short constructor and just change the literals. I could also write (TypeLibTypeFlags)0x1040. Neither helps. The cast hides the meaning just as well as the decimal number does, and keeping the overload lets new numeric uses slip in. I will remove the short constructor, leaving only the one that takes TypeLibTypeFlags. The compiler then rejects any call site I miss, so that removal works as my checklist. InterfaceTypeAttribute in this file already uses ComInterfaceType names, so the two attributes will read the same way.

The conversion has to be exact, bit for bit. The attribute's Value is what any code reading these types sees, and the comments in the BTMAudioSrv interfaces stress that the dual and dispatchable flags decide whether vtable or IDispatch calls work. The FNonExtensible bit on IBTFTPFolderCollection is the one most likely to be dropped by accident. The IDispatch-only interfaces must not gain FDual. IBTMediaService2Events shares its GUID ADDDBB23 with an interface in BTMAudioSrv, and both should end up as plain FDispatchable.

The same rewrite is needed wherever the short overload is used. That covers the BTMAudioSrv interfaces written as (short)0x1040 and (short)0x1000, and the coclass wrappers using 1026 and 2. 1026 is 0x402, which is FCanCreate | FAggregatable, both already in the enum. 2 is FCanCreate alone. The comment that calls that value FAppObject is wrong and should be rewritten, since FCanCreate is 0x2. One BTMAudioSrv interface also passes (short)2 to InterfaceType, which means InterfaceIsIDispatch, and that should become the enum name too. Other files probably use the overload as well, and the build will list them once it is gone.

A test should check the resulting Value on representative types. IBTFTPClient should give 0x1040, IBTFTPFolderCollection 0x10C0, IBTLocalRadioEvents 0x1000, the 1026 classes 0x402 and the phonebook stream classes 0x2. It should also assert that FDual equals 0x40. That pins the new member to the bit the old literals encoded, so a wrong constant cannot silently change every dual interface.